The advanced settings code stops compiling now that the command model (server-defined commands, command links and menus) lives directly in the app's root namespace. The bare name Command there now means the app's own command type, not the Xamarin.Forms ICommand that the settings menu items need. Delegate casts to Action and the device-type check against the old enum member name are also affected. The settings menus (image cache, barcode prefix, navigation app, USB devices, mail app, sign-out and reload) should build and behave exactly as before.

Today this settings class builds its menu entries in two ways. Most go through Menu.createCommand with a lambda cast to Action. The rest build CommandLink objects inline and set MenuItemCommand to new Command(...). That covers the reload and sign-out entries, the image-size choices, the default navigation app list, the USB device popup and the default mail app popup. All of these assume that Command resolves to Xamarin.Forms.Command through the using directive, and that Action resolves to System.Action.

That assumption no longer holds. The command model now sits in the PriraLix.MobileErp namespace itself: a Command class deriving from Entity and implementing ICommandMenuItem, with CommandLink deriving from it. C# looks at members of the enclosing namespace before it looks at using directives. So inside namespace PriraLix.MobileErp, a bare Command binds to the app's Command and not to Xamarin.Forms.Command. The app's class has constructors taking a name string or nothing, not a delegate, so every new Command(() => ...) here fails to compile. I qualify each one as Xamarin.Forms.Command. Menu.createCommand already does the same internally.

I also need types from PriraLix.MobileErp.Models in this file, so I add that using. The file already writes Models.CommandType.Function in a qualified way, and I leave that alone. Once the Models namespace is imported, I expect the bare name Action to become ambiguous. I think something named Action probably lives under Models, given that commands can target an "action" entity, though I still need to confirm that. createCommand and createMenuCommand take System.Action explicitly. So I spell every delegate cast as System.Action instead of relying on lookup order. Removing the using Xamarin.Forms or aliasing it would be the other route. But Device.RuntimePlatform and other Forms types are still used unqualified here, so I keep that using and qualify only the colliding names. That keeps the edit local and easy to read.

There is one behavioural line as well. The cached barcode check computes IsBarcodeScanner || Connection.CalcDeviceType() == ConnectionParameters.DevType.ahand. That enum member is now called BarcodeScanner, so I compare against the new name. The meaning should stay the same: a device counts as a scanner when the preference says so or when the connection reports the scanner device type. I need to check that the renamed member keeps the same underlying value, because a stored or server-sent device type that maps to a different integer would quietly change which devices are treated as scanners. The caching logic is unchanged. The value is computed once per process, and setBarcodeChar clears the cache.

Edge cases are mostly about resolution, not logic. The async lambdas cast to System.Action are still async void, as before, so exception behaviour does not change. The platform conditions stay the same: iOS skips the image cache entry, Android gets barcode, navigation and USB, UWP gets the mail app entry, and the max-image-size entry is still gated on the server version being below 3.2.2. Other files in the same namespace that write new Command(...) or cast to Action will hit the same collision, so I should search the project for them as well.

A test should build the settings command list on each platform value and assert four things. Each entry has a non-null MenuItemCommand that is a Xamarin.Forms.Command. Executing the image-state and navigation options calls the right setter. The mail popup entries set the popup's ReturnValue. IsBarcodeScannerOrDevice returns true when the connection's device type is BarcodeScanner and the preference is off.